The second parameter of Pet.setPos has the cryptic name "yy", which says nothing about its role. It is the base height that every pet slot is placed relative to. The parameter name and the doc comment should say this plainly, so callers and readers know what to pass. Positioning behaviour must stay exactly as it is.

Today setPos takes index, yy, ox and oy. It switches on slots 1 through 5. Slots 1 to 3 put the pet at height yy, with x at 0, -80-ox and 80+ox. Slot 4 uses yy-oy and slot 5 uses yy+oy; slots 1 to 3 share one small z offset, and slots 4 and 5 each have their own. Any other index leaves the position alone, and flushStatus(status) runs after the switch. The doc comment already calls yy "a base height", so the name is the only unclear part.

I'll rename it to baseY, update every use in the switch and update the comment text to match. I'll keep ox and oy as they are, since their use as horizontal and vertical offsets already makes them readable, and renaming more would widen the change. C# callers that pass this argument by position need no edits after a rename. The one case to check is any caller that uses a named argument "yy:", which I still need to search for. Behaviour is unchanged, so a test only needs to confirm that each slot ends at the same localPosition as before for given inputs.